On first start, with no registration record yet, the program opens the main window without asking whether to register or try it. It should ask for that choice up front, and cancelling the choice should end the program rather than leaving it running.

In frmMain's startup I build a clsRegInfo and go straight on to the File › Register menu items, so nothing sends a first start through frmFirstRun. I'll show frmFirstRun modally when RegStatus is empty or the registration no longer holds. After it closes I check again with a fresh clsRegInfo, because the dialog may have changed the stored state. A cancel, or a check that still fails, sets pboolRegistrationCancelled. I record a flag instead of exiting inside the form, so the caller can close the program. It also lets a test inspect the outcome without the process ending.

The new gate would block every existing test. TestEnv's new data folder therefore needs to record a trial begun today. The test should delete EVR.ev3 from that folder. Since ShowDialog blocks, it needs a timer that finds the visible frmFirstRun and clicks cmdCancel. It then asserts that the dialog appeared and that the flag is set.